Level 46's block list probably holds the same block twice, so that block is updated and drawn twice. Each block should appear once. After that fix, all ten recipe pieces should still sit over the blocks they were meant for, and the comment should give the correct minimum block count.

Level 46 places its recipe pieces by block index. Each piece is lifted by graveNormal's height and offset by half of recipeTex's width. The last piece uses Blocks[20], and the comment says the list needs at least 21 blocks. In the level-building code, temp5 is probably added twice for this level, once before temp4 and once after it. Once that duplicate goes, every later block moves down one slot. Blocks[20] would then point at a different block, or past the end if the list has only 20 entries. So that last piece has to move to Blocks[19], and the comment has to say 20 blocks.

I keep the fixed indices rather than looking blocks up by reference, because every piece in this method works that way. I still need to check the other indices in this level against the new block order. A test should walk every level and assert that Blocks has no repeated entry, with a message naming the level. That would catch this kind of doubled Add elsewhere too.